Suppliers can be listed and deleted, but there is no way to save a new supplier or save changes to an existing one. The supplier edit page needs both. An edit must not touch the supplier's stored dates, and must not move it to a different code. The supplier-contact update notes also still describe how the edit page used to fill the contact's supplier code, which is no longer true.

Today the supplier data access class can query suppliers, delete one by Supplier_ID, and add and update supplier contacts. It has no insert or update for EPMS_Supplier itself, so the edit page has nothing to call. I'll follow the customer class, which gains the same pair. The insert goes through Db.Insert on "EPMS_Supplier" and treats Supplier_ID as the generated key; the dates are meant to take their defaults, though the column defaults probably still need a look. The update goes through Db.Update keyed on Supplier_Code with an explicit list of the editable columns. I prefer that to writing every property: a full write would overwrite the stored dates with whatever the page sends, and it could also overwrite the code and ID. Both methods return a row count, and an unknown code returns 0, which the caller has to handle.

The supplier-contact edit page now keeps the contact's own code in modify mode and takes Supplier_Code from the form field. So the note on UpdateSupplierContact about the query string is stale and should just say that Supplier_Code is not written. Tests should check three things: an update leaves the dates and Supplier_Code unchanged, an unknown code returns 0, and an insert returns 1.